The comparison and equality members of `Ast.BinaryOps` and `Ast.UnaryOps` are harder to read than they need to be. In `CompareTo(object, IComparer)`, a local named `self` actually holds the *argument*, not the current instance, which invites misreading. Other methods copy tags into throwaway locals or alias `this` for no reason. I want these members tidied so the names say what they hold and the tag logic reads directly.

Behaviour must not change at all: ordering, equality, and the handling of null and foreign types should come out exactly as they do now.

Both types compare and test equality purely by `_tag`. `CompareTo` returns 0 for equal tags and otherwise the raw difference of the two tags. The comments say this is a distance, not just -1/0/1, giving Pipe (18) against BitshiftRight (17) as 1. The object-taking overloads use `as`, so a value of another type becomes null. In `CompareTo` that null makes this instance sort after the argument. In `Equals` it gives false. The `IComparer` and `IEqualityComparer` arguments are never consulted. All of that is what has to survive.

The readability problem is mostly naming. In `CompareTo(object, IComparer)`, `obj as Ast.BinaryOps` is stored in a local called `self`, and then `self._tag` is compared against `_tag`. A reader naturally takes `self` to mean this instance, so the method appears to compare a value with itself. In the two object-taking `Equals` methods, `self` really is `this` and the cast argument is `obj2`, so the same name means opposite things a few lines apart. On top of that, every method except the object-taking `Equals` overloads copies `_tag` and the other tag into `a` and `b` just to compare or subtract them once.

My plan is to call the cast argument `other` everywhere, drop the `self = this` alias, and call `Equals(other)` or `Equals(other, comp)` directly on the instance. I will also inline the tag reads, so the code reads `_tag == obj._tag` and `_tag - other._tag`. The calls still resolve the same way: the receiver was already `this` and the argument keeps its static type, so the typed overload is still chosen. I'm deliberately not taking the bigger cleanups the code suggests. I won't normalize the result to -1/0/1, because the comments document the distance and callers may have been written against it. I also won't remove the `this == null` guards or change the `as` semantics, since those decide the null and foreign-type results. Folding the duplicated `BinaryOps` and `UnaryOps` logic into a shared helper would also be a larger change than a rename justifies.

One comment in `BinaryOps.CompareTo` says "a - b cannot overflow". Once `a` and `b` no longer exist that wording points at nothing, so I will reword it to talk about "the subtraction" and keep the rest of the note. The other comments describe behaviour that is unchanged and can stay as they are. The `UnaryOps` comment about Deref (3) against LogicalNot (0) returning 3 is an example.

Edge cases to keep in mind are the ones the casts create. The argument can be null, can be another type, or can be the same instance. Two distinct instances can carry the same tag and must still be equal. Since only locals are renamed and expressions inlined, the evaluation order and results in each case are identical. `_tag` is read the same number of times in effect, and it holds no side effects.

Tests should pin the observable contract before and after. For both types, they should check that `CompareTo` returns the tag difference for differing tags, such as 1 for Pipe against BitshiftRight and 3 for Deref against LogicalNot. They should check that it returns 0 for equal tags and 1 against null or a foreign object through the `IComparer` overload. They should also check that passing any comparer, including null, does not change results. For equality, they should cover true for separate instances with the same tag, and false for null or another type through both object overloads and the comparer overload.